In SkillBase, the protected static Instantiate and Destroy helpers that the Skill_* classes use are each squeezed onto a single line, which makes them awkward to read, step through or extend. They should use the file's normal multi-line method layout and keep exactly the same behaviour.

SkillBase is a plain class and not a MonoBehaviour. It has two protected static helpers, Instantiate(UnityEngine.Object) and Destroy(UnityEngine.Object, float t = 0f), so that the Skill_* subclasses can create and remove effects the way a MonoBehaviour would. Both helpers just forward to UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, but each is written as a one-line body. That breaks with the brace-per-line style the rest of the class uses, such as the constructor, and it makes a breakpoint on the body awkward.

I will only reformat them. The signatures stay the same, including the optional t defaulting to 0f, and so do the protected static modifiers and the forwarding calls. No subclass code needs to change. I am not renaming them or turning them into instance methods, because the Skill_* classes probably depend on the current names resolving ahead of anything else. Since behaviour does not change, the check that matters is that the project still compiles and that skills spawn and destroy their effects as before.